The parry denylist has no test for entries with spaces after the commas, which is how people usually write a comma-separated list. With "Lunar, LemurianBigFireball", the fireball must still be refused by the parry. Without a test, the trim could regress unnoticed, and those projectiles would silently become parryable again.

The run test currently checks only that the parry test is silent unless Dev/DevMode is true, and that with dev mode on a Sweep parries 1. Nothing exercises the Parry/Denylist setting. Users naturally type a space after each comma. If the fragments were not trimmed, " LemurianBigFireball" would probably never match the projectile's name and the denylist would do nothing. I extend this same test instead of writing a new one, because dev mode is already on and the pepsiman_parrytest run already spawns and logs projectiles.

The test sets the denylist to "Lunar, LemurianBigFireball" with a leading space on the second entry. It then asserts two things. First, that "[ParryTest] spawned Prefabs/Projectiles/LemurianBigFireball" appears, so the fireball is really present. Second, that "[ParryTest] Sweep parried 0" appears. A zero count alone could simply mean nothing spawned, which is why the spawn check is needed.